Goods received, purchase orders, vouchers and returns need to keep their numbers correct on machines set to a comma-decimal culture such as German. Today a fractional tax rate, quantity, price, delivery cost or foreign rate gets written with a comma. That either breaks the save or stores the wrong values. Bulk liquid stock also appears to go on hand a thousand times too high. When one line of a capture fails, the whole capture should be undone and the caller should get a clear error. The foreign rate and the invoice-includes-tax flag should survive a save and reload of a voucher.

The save paths for goods received headers and details, and for purchase order headers, build their SQL by joining strings. Numeric fields go in through a bare ToString() or plain string concatenation, for example mTaxPercentage.ToString(), mDeliveryCost.ToString(), ForeignRate.ToString(), and iDetail.UnitsReceived + "," + iDetail.UnitPrice. Both forms format with the current culture. Under de-DE, 7.5 comes out as "7,5". In a SET clause that is a broken statement. In the SELECT … UNION ALL rows built for details, it adds an extra column or moves values into the wrong columns. Integer IDs are unaffected, so the problem only shows up with fractions.

Two fixes suggest themselves, and I will use both where each fits. Some statements already carry parameters, such as the purchase order header with @VenueAccountName and @CaptureDateTime, so there I can bind DiscountAmount and DeliveryCost the same way. The detail rows are built as one long UNION ALL batch, and turning every row into bound parameters would mean rewriting that statement. For those rows, and for the goods received header update and insert, formatting with CultureInfo.InvariantCulture fixes the problem with a much smaller change. I will go through the other handlers that still concatenate decimals, including vouchers and returns, and give each the same treatment.

The J6 case for bulk liquid currently expects "2000000" for 2 litres, and its comment admits that this is how the code counts them. Litres to millilitres should give 2000. Somewhere the conversion factor is probably applied twice. I still need to check whether that happens where the total goods on hand is worked out or where stock on hand is posted. I will correct it so the factor is applied once. Deleting the GRV through DeleteGoodsReceived must then reverse exactly that amount, so on hand returns to "0". Using the same conversion in both directions matters more than either one alone.

For failures, I want a capture with one good line and one bad line, product 99, to leave nothing behind. SdlGoodsReceivedHeader and SdlGoodsOnHand should both stay empty. The caller should get an Exception with the message "Could not save goods received", and its InnerException should start with "Could not save GRV". That means the steps have to share one transaction. The outer layer should wrap the inner error instead of swallowing it or returning false.

Voucher header round-tripping also needs checking. J7 will set ForeignRate to 2.5 and InvoiceInclTax to false, save, renumber, and reload through GetGRVHeaderDetails. The reloaded header should return both values. If the loader does not read those columns yet, or the renumbering step drops them, that has to be fixed as well.

The new culture test sets CurrentCulture to de-DE and restores it in a finally block, so a failure cannot leak the culture into other tests. Inside that block it saves a purchase order with tax 7.5 and a detail at 2.5, then updates that detail to 3.5. It captures a line of 1.5 units at 2.25, saves a header with DeliveryCost 9.5, and returns 0.25 of a 0.5 line. Afterwards, reading in the invariant form, it checks "7.5,3.5,11.5" on the order and the received and returned quantities per order number. It also checks on hand rows of "1.5;-0.25", which covers negative fractions as well, and a delivery cost of "9.5".